Starting a second wish-list search or review lookup on the same object can fire completion callbacks more than once, because earlier subscriptions are never cleared. Also, two event-handling paths quietly swallow exceptions, so failures never reach callers. Each request should notify once, and errors should be reported.

Right now the search path calls SetSearchEventHandlers(true) every time a search starts, and the review path does the same with SetReviewEventHandlers(true). If those helpers simply attach delegates with +=, as they probably do, then repeated calls pile up duplicate subscriptions, and each result is delivered as many times as the method has been called. I want to detach first, calling the same helper with false, and then attach. That way the subscription count is exactly one whatever the previous state was. I prefer this to tracking a "handlers attached" flag because it needs no new state. I still need to confirm that removing a handler that was never attached is harmless, which is the case for ordinary C# events.

Separately, two catch blocks take an exception and do nothing with it. Those should forward it through Query_OnException, the existing exception path, so the failure surfaces the same way as other query errors. A test should run two consecutive searches and two review requests and assert that each completion fires once. It should also check that an exception thrown inside those handlers reaches the exception callback.